When a drive read fails partway through refreshing the data page, the exception is swallowed without a trace. The list can stay stuck in update mode, the progress bar stays mid-way, and nothing is logged. A failed read should end the pass visibly: the list and progress bar are reset, and an error entry is recorded.

Today UpdateList wraps the whole refresh in a try block. On success it calls listGalil.EndUpdate() and sets progressBar1.Value back to 0 at the end. The catch takes any Exception and does nothing. So when a read throws partway through, for example because the drive connection has dropped, those two cleanup calls never run. The list probably stays inside BeginUpdate and stops repainting, the progress bar freezes at a partial value, and the operator has no way to tell that anything went wrong. Rows already read keep their new values and later rows stay stale. That much is fine, but the failure itself should be visible.

In the catch I repeat the same cleanup, then add an ERROR entry through the "Log" LogManager from mPlatform. The message starts with "DATA: " and includes ex.Message. I could move the cleanup into a finally block, but the explicit catch keeps the log next to it. I also update the comment.

A test should start a server and connect the platform. Then it disposes the server, clicks button1, and asserts that progressBar1 is back at 0 and that an ERROR log entry starting with "DATA: " exists.